The updater's tests should run under Mono as well as .NET. Today the forms' shared UI thread is left running when the test class finishes, and the test that starts the updater with no licence may look for its binaries in the wrong folder.

Driver.Ui now queues every test body onto one long-lived STA thread, because Mono's WinForms posts async completions to the first UI thread. That thread loops until its work queue is completed, and only Driver.Stop ends it. Nothing in UpdateTests calls Stop, so I make the class take IClassFixture<UiFixture>. xUnit then disposes the fixture after the class's tests, which completes the queue, lets the thread call Application.Exit, and joins it before the test domain unloads. A per-test Dispose would be wrong here: it would end the thread after the first test, while every later test still needs it.

Licence_WithoutALicenceTheUpdaterCloses copies update.exe* and every *.dll from a bin folder into App. It finds that folder with typeof(update).Assembly.Location. That path probably points somewhere other than the test output folder when assemblies are shadow-copied or loaded differently, and that folder may lack the config file or the dependent DLLs. AppDomain.CurrentDomain.BaseDirectory is the base folder the test domain loads its assemblies from, so I use that. The test should still find update.exe and its DLLs and see the updater close.